When a map object dies and its type's die objects include a mesh attached to the owner, that mesh comes out casting shadows. An attached die mesh should not cast shadows. The attached-sound die object already has its settings covered by the die test, but nothing checks how an attached mesh is created. The wanted result is that the shadow setting of attached die meshes is fixed and checked.

The die-groups test loads the "Die" map and takes the DieGroups type. In code it adds a second mesh group above the loaded ones and an attached sound with AttachToOwner and a MinDistance of 5. It then kills objects 40 times. In the creation callback it records each create-object entry and checks that the attached sound's VirtualChannel got MinDistance 5. Per-group counts are tallied from the first created entry. The attached-mesh path is not exercised, so the wrong shadow setting on a mesh created with AttachToOwner goes unnoticed. The fix probably belongs where MapObjectCreateMesh builds its scene node for the attached case, and that code still needs a look.

In the test I add a MapObjectCreateMesh for "Parts/Shard.mesh" with AttachToOwner set and no group given. In the callback I cast the created object to SceneNode and assert that its first movable object has CastShadows false. I have to confirm two things: that the attached case really yields a SceneNode whose first MovableObject is the mesh, and that the extra entry does not change which entry the group tally reads from created[0]. I also update the comment above the added entries.